Two thumbnail-download spots in this client utility each build their own WebClient, download to a ".part" file and rename it by hand. Other code downloads thumbnails through a shared helper. These two should behave the same way, so that download handling stays consistent and lives in one place.

Today both places do the same inline steps. They create a new WebClient, call DownloadFile on the thumbnail URI into localpath plus ".part", and then File.Move it to localpath. The comment says this mirrors how the assessment thumbnails work. That logic is duplicated, the WebClient is never disposed, and any later fix to download behaviour would have to be made in every copy. DownloadHelper.DownloadFromAliYunOss exists for this, so I'll call it with m.Thumbnail and localpath in both spots.

I'm relying on the helper to write the final file only once it is complete, the way the ".part" rename did. I still need to look at the helper and confirm that, and check that it throws on failure so the surrounding catch blocks keep logging errors. I'll update the comment to credit the helper. A test should confirm that a failed download leaves no partial file at localpath and that the existing catch path still runs.